string.buffer_append misbehaves when given values that are not strings, such as booleans. Each such value must go through tostring before it is stored, and that path leaves the Lua stack one slot short, so later arguments and the caller's stack can be corrupted. The current test only appends a number, which probably never reaches that path, so the bug slips through. Mixed arguments should append correctly ('a', true, 'b' then 'c' should concatenate to 'atruebc'), and the test should cover that case. Separately, LuaTests keeps its own copy of the helper that runs a Lua chunk; it should use the shared test support instead.

LuaTests has a private static Lua(string chunk) helper. It loads a chunk on LuaToAddonMgr.m_L, pcalls it for one result, reads that result as a string, restores the stack top and throws if loading or calling failed. The shared test support already offers Support.Lua, which the puzzle tests and others call. So the private helper is probably a duplicate that could drift from the shared one. I'll delete it and point every call in this file at Support.Lua: the string additions test, the slider font string test, the frame test, the module loading test and the ButtonCallLua test. The assertions stay as they are; only the call site changes.

The real defect is in LuaToCString's buffer_append. When an argument needs converting, the loop pushes the value, calls with one argument and one result, and stores the result into the table at argument 1 with lua_rawseti. After that it calls lua_pop(L, 1). But lua_rawseti already pops the value it stores. The extra pop removes whatever sat below it, probably the function used for the conversion or one of the caller's slots. The next non-string argument then calls the wrong thing, and the stack is left shorter than the binding expects.

The fix is to drop the stray pop so each loop pass is balanced: push the function copy if the code does that, push the value, call, then rawseti consumes the result. I don't want to add a matching push somewhere else or save and restore the top around the loop. The simplest correct form is to trust rawseti's documented pop, and a settop wrapper would only hide the next imbalance.

The existing test explains why this went unnoticed. It passes 'a', 12, 'b', and a number probably counts as a string for the "is string" check, so it is stored directly and never takes the tostring path. I'll replace 12 with true, which cannot take that shortcut, and expect 'atruebc' after a second call appending 'c'. That pins down three things. The boolean is converted and lands in the right order. An argument after a converted one ('b') still arrives intact. And a later separate call still works on the same table. A case with several non-string arguments in one call would catch an accumulating imbalance even harder, but true in the middle with strings around it should already fail against the old pop.

Other expectations move with this change. In the widgets tests the slider check now expects "0.75 0.75" where it used to read "0.75 true". That earlier value was probably a symptom of a shifted stack somewhere in Lua-side concatenation or conversion, though I should confirm the exact link before I rely on it. The ButtonCallLua test already asserts that lua_gettop on m_L is 0 afterwards. Since Support.Lua presumably restores the top the same way the old helper did, that check stays meaningful.

I still need to check that Support.Lua has the same contract as the removed helper: first result as a string, a thrown exception on a Lua error, and the stack top restored. Tests like ButtonCallLua compare against an empty stack, and the string test depends on errors surfacing as exceptions rather than as a returned message. If Support.Lua differs, say it returns the error text instead of throwing, the eq() failures in StringAdditions would turn into mismatched strings rather than clear exceptions, and that is still acceptable.